The Browse buttons on the ready screen use folder-picker properties that the Windows Forms build the app targets may not offer, so the screen may not build or run there. The pickers should still open at the folder already entered and keep working.

Both browse handlers in ReadyView create a FolderBrowserDialog with UseDescriptionForTitle and set InitialDirectory to the current input or output folder. These properties exist only in newer Windows Forms versions. The app probably has to build against one that lacks them, possibly the one the new window tests run on under Xvfb. I can't simply leave the folder empty: the ready screen now restores folders from AppSettings. If the picker opened somewhere unrelated, that restored folder would be ignored when the user browses.

SelectedPath is available in every version, and setting it before ShowDialog preselects that folder, so it takes the place of InitialDirectory. I keep the same conditions. The input picker starts from InputFolder. The output picker prefers OutputFolder and falls back to InputFolder, and each is used only if Directory.Exists says it is there. Without UseDescriptionForTitle, the description text appears inside the dialog rather than as its title, and I accept that. Unit tests can't drive a modal dialog. The main check is that the project builds on its target framework and that the existing window tests still pass.